The SJISSI and SKOTEI form family (SKOTEI12 and SKOTEI_1 through SKOTEI_9) now have their headings mended. They should no longer be excused from the check that every definition prints real headings, so that a regression in them gets caught.

The test class keeps a static array, HeadingsNotMendedYet, listing forms whose headings are not fixed yet. EveryDefinitionPrintsRealHeadings probably skips these names or treats them as known failures. Right now the list still holds SJISSI, SKOTEI12 and SKOTEI_1 through SKOTEI_9, even though their headings are mended. While they stay on it, the test cannot catch them slipping back to placeholder headings, and the exemption list stops saying honestly what is still outstanding.

The fix is to drop those eleven entries and keep only KZDAIR and the KZTMP1/KZTMP2 variants, which remain unfinished. I don't want to loosen the test or add another way of marking forms as done. The array already serves as the to-do list, so shrinking it is the natural step. Once it is shorter, the existing Fact has to pass for SJISSI and every SKOTEI variant. I still need to check how the test uses the list. If it asserts that listed forms really do fail, leaving the names in would make it fail anyway. Either way, removing them is what the test should pin down.